The ownership-type enum used by the avant-contrat business classes now uses different member names: the unset value, full ownership and the "other share" case are all renamed. The ownership-share class still refers to the old names, so it no longer builds. It needs to compile against the new names and keep behaving exactly as before for validation, the forced 1/1 fraction and the fraction check.

Today the class relies on three members of EnumTypePropriete4_1. ValeurNonRenseignee is the value that the AvantContrat2010 DomainValidator rejects with "Doit être renseigné". Pleine triggers the setter to force the fraction to 1/1. Demi makes ValidateDenominateurEtNumerateur compare numerator and denominator, skipping a zero or unparsable denominator. The enum now names these _, _100PctPleinePropriete and AutresQuotitesEnPleinePropriete, so every reference has to move. Sibling classes are doing the same for EnumOccupation, EnumTypeLogement, EnumOni and others, where the unset value also becomes _.

I map the members by meaning, not by position. Demi goes to "other shares in full ownership" because that case is where a free fraction needs checking. I could add aliases with the old names to the enum instead. That would leave two names for each value and blur which name counts as "unset", so I rename the uses. I should still check that the XML serialisation of these values keeps reading existing files, probably through XmlEnum codes. Tests should pin down three things: _ fails the 2010 ruleset, setting _100PctPleinePropriete yields 1/1, and the fraction check runs only for AutresQuotitesEnPleinePropriete.